Watch models are named inconsistently across the pages that build a WatchView: `Qxmd1`, `Qx_md5`, `QXR_500`, `qx_n900`, `QXMD52`, and a full EDIFICE product code. They should all use one uppercase form, like `QXMD1` or `QXN900`. That keeps the watch-picture pages readable and their model references consistent.

This page pulls in CASIO_Lib.WatchConstants with a plain using directive and creates its watch picture with `WatchView.Create(WatchModel.Qxmd1, WatchView.WatchMode.GuideDetail_ConfirmStopReset)`. The other pages spell the model in several different ways. I am settling on compact uppercase model names, so `Qxmd1` becomes `QXMD1`. WatchConstants appears to be a class holding a nested WatchModel enum rather than a namespace. To keep the short `WatchModel.QXMD1` here, I change the directive to `using static CASIO_Lib.WatchConstants`. The alternative is to qualify as `WatchConstants.WatchModel`, the way other pages do.

The sibling time-reception page needs the same two edits. Every other caller of WatchView.Create and GshockAppPage.ImageOfSendWatch also needs its model name updated, and I still need to check for callers I haven't found yet. Some pages change more than the spelling. QXMD52 and EDIFICE_ECBQ100DC_7A become QXMD5 and QXN900, so those pages will probably render a different body. That is worth checking on screen. A build proves every reference resolves. A check that each guide page still creates its intended model would catch accidental swaps.